Several UI views mark "no unit / no selection / no entity" with a bare -99 literal. The marker is typed out separately in every place that sets or checks it. Nothing ties these copies together, so they can drift apart and the meaning stays implicit. The wanted outcome is one shared, named invalid-ID value used throughout, with behavior unchanged.

In this view, unitPersistentID starts at -99. It is reset to -99 when there is nothing to display before OnExitRequest. RefreshTargetWarning and OnAnyPilotStateRedraw return early when it equals -99. The combat mode view, the briefing list and the popups view use the same literal for no selected combat unit, no picked entry and no entity to follow. The code depends on every copy agreeing, but nothing enforces that. A typo in one place, such as -9 or -100, would quietly break the early-return guards.

I am routing every use through IDUtility.invalidID, next to the ID lookups like GetPersistentEntity and GetOverworldEntity. I am not adding a separate constant per view, because each view sets and checks its own copy for the same meaning, and the copies should agree. Initializers, resets and comparisons all have to change together. If any -99 is left behind, the guards stop matching. The constant probably needs to equal -99, or at least never collide with a real ID. That needs a check against how IDs are assigned. A test should confirm that each view treats the new value exactly as it treated -99: the early returns still fire, the selector stays hidden when nothing is selected, and anchored popups keep their stored world position.